The server-bank command handlers wrap every CMLogger.LightLog message in an explicit (Func<string>) cast and box the format argument with (object). This clutters a simple logging call. The logging should read as ordinary lambdas and log exactly the same text, at the same points, as it does today.

The handler's RunCommand logs "Open Server Bank" on entry. If the result IsFailed, it logs a failure message built from commandResult.Format().GetString with the default language ID. Both calls hand LightLog a lambda wrapped in a (Func<string>) cast, and the failure argument also carries an (object) cast. Neither cast adds anything. Removing the Func<string> cast should leave overload resolution unchanged, provided LightLog has no competing overload that a bare lambda could also bind to. That is probably true, but I still need to check it. The string argument converts to object implicitly, so boxing does not come into it. Because the lambda stays, formatting stays deferred, so the work is still done only when LightLog actually uses the message.

The same cleanup applies to the sibling handlers: Count, Close, Cash Pull, Deposit, Transfer, Adjust Start Amount and Adjust Count Sheet. The receptacle setup and the results they return stay as they are. Nothing changes at runtime, so a test only needs to confirm that the log text on success and failure is unchanged and that the code still compiles cleanly.